On Mono, saving a test that contains a picture resized in the picture editor does not work. Growing, shrinking or auto-shrinking a picture produces a bitmap with no resolution, and the save divides by that resolution. Resized pictures should save normally as PNG.

In FPictureEditor, the increase and decrease size handlers build a new Bitmap from OriginalImage at the new ImageWidth and ImageHeight. The code that shrinks large images down to an 800 bound also creates a fresh Bitmap and draws into it. Under Mono, a bitmap made this way carries no horizontal or vertical resolution. Saving the picture later divides by that resolution, so saving a test with a resized picture breaks. The simplest fix is to copy the resolution from the source image with SetResolution right after each bitmap is created. That keeps the DPI the user already had, which is better than picking a fixed value. The save path probably also deserves a guard against zero resolution, and that still needs a look.

The existing DesignViewTests case already inserts a picture and increases its size. After that step I can switch tools and call t.SaveData into a temp file stream, then assert that it returns True. I also check that the file contains a Picture element whose content starts the way base64 PNG data does. That ties the fix to the real save path. Then I delete the temp file.